PresentationAddress has no storage for its pSelector, sSelector, tSelector and nAddresses components, and no context-specific tags for them. The sizing, encode and decode logic cannot hold or tag these values, so the type cannot be used to build or parse a presentation address. It should compile and round-trip correctly, matching the other ASN.1 sequences.

PresentationAddress is a partial ASN1Sequence. Its sizing, encoding and decoding methods probably refer to pSelector, sSelector, tSelector and nAddresses, and to a context tag for each, but the class declares none of them. I will check the other partial part to confirm the exact names and types it expects. The same gap shows in EncapsulatedContentInfo, EncryptedValue, the PKCS#1 classes and the OCSP classes. All of them are being given their missing fields, tag constants or tag maps, so I am following that pattern here and not inventing a new one.

I will add three ASN1OctetString selectors and one NAddresses field. I will also add one static readonly Tag per component, CONTEXT_SPECIFIC_CLASS numbered 0 through 3 in declaration order. Static constants are better than building tags inline because every method then shares one definition, so sizing and encoding cannot disagree. The tests should round-trip a value with every component present and one with the optional selectors absent. They should check that the encoding uses [0] through [3] and that each decoded field matches what was encoded.